Several identifiers in the connection code are misspelled. There is `paireDeviceStartedEvent` on the paired-device watcher, `commMangaer` on the extended-status manager, and the `BluetoohtDeviceGetter` class. The singleton backing field behind `ManagerCommunicator.SharedInstance` also has a misleading name. These names make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

Right now `PairedDeviceConnectionStatusWatcher` exposes a public static event spelled `paireDeviceStartedEvent`. The watcher raises it at the end of its start routine, and the main page subscribes `CheckAllBTPairedStarted` to it. The watcher also assigns its `BudsCommunicationManager` to the extended-status manager's `commMangaer` field. That field is later used to call `DisconnectSocket` when a device is added to the ignore list. None of these misspellings breaks anything, but each one has to be reproduced exactly at every use, and searching for the correct word finds nothing.

I'm doing a plain rename, with every reference updated at the same time. Renaming only the declarations would break the build. The event and `commManager` are public members, so I still need to check the rest of the project for subscribers or assignments beyond the ones I know about. The `BluetoohtDeviceGetter` rename reaches its constructor, its logger context and the main page's field and construction. The `ManagerCommunicator` backing field is private, so renaming it to `sharedInstance` stays inside that class. No new test is really needed. A successful build, plus a check that `CheckAllBTPairedStarted` still fires once per connected paired device, would confirm that the event wiring survived.